Choosing the Darkness's "Take this loyal..." prayer after the offered tribute has already gone (died or left range while the prayer list was open) builds a message from a missing creature and errors. In that case, the prayer should quietly do nothing, with no error and no "takes" message.

In DarkGod's handling of the "Take this loyal" prayer, FindTribute is called again when the choice is made, and it can return null if the tribute left range after the list was shown. The message "%d takes " + other.LabelThe() is built before the existing `if (other)` check. So a vanished tribute means calling LabelThe on null, and the guard comes too late to help. The fix is to move the GivePlayerMessage call inside the `if (other)` block. That way the message is only built, and only shown, when there really is a creature to take, next to the LoseHP call that kills it. I won't make LabelThe tolerate null or print a fallback name. Saying the Darkness took something it didn't take would be misleading.

A test should set the believer to the dark god and open the prayer list. It should then kill every creature FindTribute returns and choose "Take this loyal". It then checks that no "The Darkness takes" output appears and that there are no errors.